Two tests in CadastroDependentesTestes each spell out, step by step, how ANA's son PEDRO SOUZA (delivered 03/11/2026) is registered as a dependent. The steps are the same in both: the menu click, choosing employee 1, the form fields, the grau choice, and the save with its answered prompts. If the scenario changes, both copies have to be edited the same way, and they can quietly drift apart. I want that inclusion written once and used by both tests. Each test should keep its own checks and keep behaving exactly as it does now.

Today Exclusao_do_dependente_sem_a_data_de_outra_inclusao opens Menu_Cadastro_Dependentes_INCLUIR and calls Escolher_Funcionario(1). It then fills FrmDEPx with PEDRO SOUZA: birth 10012020, delivery 03112026, CPF 11144477735, male, salário-família checked, and the "FILHO(A) OU ENTEADO(A)" item ticked in ListGrau. It saves under Responder("OK", "OK", "OK") and then goes on with Dependente_Clicado. The test below it opens the screen, backs out with cmdVoltar, and runs the same inclusion block. It then reads tabdep for that name and asserts exactly one row. The two inclusion blocks match, so the cause is plain copy-paste.

I'll move that block into a private Incluir_Filho_de_ANA with a comment naming the 1-3-1 > 1- Incluir path and the delivery date. Both tests will call it. The tabdep query and the one-row assertion stay in the second test, not in the helper. The first test does something else right after the inclusion: it clicks the dependent and saves again, expecting the S-2205 with "I=". Putting the assertion inside the helper would tie an unrelated check to every caller. The helper starts with its own menu click and Escolher_Funcionario(1). That means the second test's earlier open-and-back-out steps stay as they are, before the call, so the order of UI actions is unchanged.

Nothing outside this class should need changes, since the helper is private and takes no parameters. Making the name, CPF or dates parameters would be premature while only this one scenario uses them. No new test is needed. The existing assertions should pass unchanged: one PEDRO SOUZA row in tabdep for the second test, and the later S-2205 behaviour for the first. If either result changes, the two copies were not in fact identical.